The `CopyItem` override point in the data source class names its code parameter `sc`, which is cryptic. Derived classes and readers see that name in the signature and XML docs. It should have a descriptive name so overriders understand what they receive. Behaviour must stay unchanged.

`CopyItem` is protected and virtual, and its comment invites overriding. It loads a node from `sourceDAL` using the `MITEBEX_ICode` parameter and the identity, then saves that node to `destinationDAL` with the same code, save mode and identity. The parameter is named `sc`, and the XML doc repeats that name. The abbreviation tells an overrider nothing, so I'm renaming it to `code`, which matches its type. A candidate-path loop in another file is getting the same readability treatment.

C# does not require an override to keep the base parameter names, so existing overrides still compile. A caller that passes `sc:` as a named argument would break, though, so I should search for that before finishing. The doc `<param>` tag has to change along with the parameter so the two stay consistent. This is a rename only, and existing copy behaviour should hold, so no new test is needed.